The page-flip test builds its own pages, button and fanye component by hand instead of using the real level-select scene. It cannot catch breakage in the actual scene setup. There is also no check that a level starts at all. Tests should drive the real scenes with the game's own commands, and a smoke test should confirm that a level starts with the chosen cards and lets you plant one.

Today ClickShowsTheOtherPageAndHidesItsOwn resets the host and creates page1, page2 and a "next" button with a fanye component. It wires mine and click by hand, presses the button and checks activeSelf. That only proves fanye toggles two objects I set up myself, not that the Xuanguan scene's pager works. The file also holds the assembly-wide DisableTestParallelization attribute, which belongs with shared setup.

I'm adding a Game helper. It resets the host, gives each test a fresh save folder, loads a registered scene and runs the example's commands. The parallelization attribute moves there. The fanye test becomes: open Xuanguan, run "click fanye next", then check that "page 2" exists and "page 1" is gone. The page names are probably worth a look against the scene. A new smoke test starts level 0 with cards 0 and 1 through Game.Battle. It checks gameState 2 and 250 sun, plants card 1 on gezi 0 2, waits, and expects exactly one LivePlant. The commands go through Game.Do, which asserts that each one is understood, so a typo in a command fails the test instead of passing silently.